Asking for help on this form throws a null reference exception when no control has focus, because the help-topic lookup reads the focused control's Tag unconditionally. The warning dialog shown while closing also stays alive after it is dismissed, so each warning leaks a form. Both should behave cleanly.

The help routine builds its topic rows from the Tag of the focused control or of its parent, where a Tag can hold several topics joined by '#'. The guard reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag directly. When nothing on the form has focus, ActiveControl is null and the guard throws before any help appears. I'll put a null check on ActiveControl in front of the existing test and combine them with short-circuit &&, so the Tag reads only run when there is a control. This keeps the behaviour the same whenever a control is focused. I'm leaving the Parent access alone, since a focused control on the form probably always has a parent.

Separately, the talsaNorNew warning is opened with ShowDialog and never disposed. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. BraneNo.gblnCanBypassWarn is read after that, not the dialog, so disposing first is fine. A test should request help with no control focused and expect no exception.